When printing the personal ledger to PDF fails partway through, the output file stays locked. If something goes wrong after the PDF has been created (bad data, a rendering error and so on), the user sees the error message, but the next print attempt fails because PersonalLedger.pdf is still held open by the application. The user then gets told to close an open document that they never opened. Both ledger print routines should release the PDF file whenever they fail, so that retrying works without restarting the application.

Both print routines create a Document, then inside a nested try call PdfWriter.GetInstance with a FileStream they construct inline on printingMedia + "PersonalLedger.pdf" in FileMode.Create, and then open the document. Any exception after that lands in the outer catch. That catch only inspects the exception text and shows a message. Nothing there closes the document or the stream. Because the stream is created inline, no variable refers to it, so the handler has no way to dispose of it. The handle stays open until finalization. On the next attempt FileMode.Create probably hits a sharing violation, and the "used by another process" branch then blames the user.

I'll declare a FileStream variable next to doc, before the try, initialised to null. I'll assign it inside the GetInstance call so the surrounding code keeps its shape. In the outer catch, before the message branches, I'll close the document if IsOpen() says it is open, and I'll wrap that in its own try/catch. Closing a half-built iText document can throw, for example when it has no pages yet, and that must not replace the original exception or skip the stream cleanup. After that I'll close fs if it is not null. That covers the cases where failure happens before the stream exists, when fs is still null, and where doc.Close already closed the stream through the writer. A second Close on a FileStream is harmless. I'm not using a using block or a finally, because the success path still has to close doc in its existing place. A finally would need care not to double-handle the success case, and keeping the cleanup in the catch is the smallest change.

Both routines need the identical fix. A test should force an exception after doc.Open, then confirm the file can be deleted or recreated straight away and that the original error message still appears.